In the tutorial manager, the per-course tutorial routines for course 1 and course 3 carry odd double-underscore prefixes. That makes them look like placeholders or disabled code next to howToUse. They should have plain names matching their siblings so the tutorial code reads consistently.

Right now the dispatch in TutrialMgr calls howToUse in its branch before course 1. For courceId 1 it calls __howToPlay, and for courceId 3 it calls __howToHard. Both are private void methods that switch on ChutrialStep. The leading underscores carry no meaning that I can see. They are unclear and make these two look different from howToUse. I'm renaming them to howToPlay and howToHard and updating the two call sites in the same method. I'm not restructuring the dispatch or merging the step switches. The goal is readability, not behavior.

This is purely a rename, so which method runs for each courceId stays exactly the same. The methods take no parameters and are private, so nothing outside the class should reference them. I should still search the project for the old names, including any string-based lookups like SendMessage or Invoke, which the compiler wouldn't catch. I'm doing similar clarity renames in other files, such as receive2 becoming receiveCource in raceUI. No new test is needed beyond checking that courses 1 and 3 still step through their tutorials.